The localization formatter reads its remap table and Fonts.json by calling the template reader's file functions directly. Nothing can redirect just this component's file lookups, so tests or alternate content sources cannot feed it files without changing how every template is read. I want the component's file existence check and file opening to be replaceable on their own. By default they should still go through the template reader's access, and the existing ".local" override rules must keep working. Its language matching should also use the language and culture types' plain-named code and name properties, with no change in which entries match.

Today the component reaches files in two places. When it loads the remap table, it builds the path from World.RootFolder, _TablesLocation and _RemapFileName plus LocFileExtension. It checks TemplateReader.FileExists. If the file is found, it creates an empty remapDictionary before parsing, switches to the ".local" variant when that exists, and reads the text through a StreamReader over TemplateReader.FileOpenRead. Font loading works the same way. It returns early when Fonts.json is missing. Otherwise it opens the base file, and if a ".local" file exists it closes that reader and opens the override. Both paths are fixed to TemplateReader, so no seam exists below the component.

TemplateReader.FileExists is called with Invoke, so it is probably already a replaceable hook. I could have tests override it, but that would change file resolution for every template in the process, not just this component. I would rather give the component its own two static hooks, one for existence and one that opens a text reader for a path. Each defaults to a lambda that forwards to TemplateReader at call time, not to a copy of its current value. That keeps the default promise that whatever serves the templates' files also serves these. If someone later swaps TemplateReader's hook, the component follows unless its own hook has been replaced.

The opener returns a small reader type that derives from StreamReader and wraps the stream. ReadToEnd and Close therefore behave exactly as before, and callers can supply any Stream-backed source. The remap and font code then use the hooks in place of the direct calls. Control flow stays the same: the check order, the ".local" preference, closing the first font reader before switching, and the early return when the base Fonts.json is missing.

Separately, LanguageInfo gains Code, ISO3Code, Name and LocalizedName. These return languageCode, CultureInfo.ThreeLetterISOLanguageName, exonym and endonym. The culture type gains Code, which returns CultureCode. I move the default-language filter, the mTables search, the warning text and the font lookupKeys to these names. The values are the same, so matching should not change. "Default" stays first in lookupKeys, so it still wins over a language-specific character set. The default-language filter still accepts the ISO3 code only when the current culture's code starts with DefaultLanguageCode. I still need to check whether other callers of the old property names are meant to move too.

Edge cases follow from the hooks being static. A test that replaces them has to restore the defaults, or later tests will read through the fake. A ".local" file only counts when its base file exists, because both places check the base path first and a fake existence function must respect that. A remap file that exists but has no "Remap" array must still give an empty, non-null map. That map is created before the text is read, so an opener that throws leaves it empty but non-null. A caller's hook has to keep the same contract.

A test should swap both hooks for an in-memory set of paths and contents. It should pin these cases down. With no remap file present, the map stays null. With a bare remap file, the map is empty. The ".local" remap is preferred when both exist. Fonts load nothing when the base file is absent, even if a ".local" exists. The font override is read when present, and "Default" characters win on a non-default language. A further check should confirm the default hooks still reach TemplateReader.